Player progress (play count, best time, reward tiers and the remove-ads flag) is written to ES2 storage as plain, unencrypted values. Store and read these values encrypted instead, keeping the same key names and values, so the stored progress is no longer plainly readable.

Today `SceneManager` checks each key with `ES2.Exists` and then loads it with a bare tag such as "NumOfPlays" or "BestTime", so the data sits on disk unencrypted. The least disruptive fix is to keep the tag names and add ES2's "?encrypt=true" parameter to every load and save. I don't want to rename the keys or move to a separate store. The `Exists` calls keep the bare names. That should still find the tag, since the parameter is not part of the name, but I need to confirm it. The save paths also need the same parameter, or reads will fail against unencrypted writes. Those paths live elsewhere and still need a look. Saves from older installs were written unencrypted, so that case also needs a look.

The tests read and write these keys directly, so they must change too. In the title and round tests, the seeded values and the asserted `NumOfPlays` and `BestTime` must use the encrypted form. In the reset test, each entry in `Keys` gets "?encrypt=true" appended, and the test still expects 0 after a reset. A test should pin down that an encrypted write followed by an encrypted read round-trips each value.